When the ramp is laid out with the direction inverted, the path walks back along the base outline, and the corner points it uses land in the wrong places. A negative distance along a closed outline is mirrored instead of wrapped, so vertices, bisectors and the next-leg direction come from the wrong part of the curve. In the same build path, the outer start point is not taken from the pit's external points, unlike the end points beside it. Ramps in either direction should follow the real outline and have consistent start and end points.

The builder turns a distance along `ctx.BaseCurve` into a curve position with `System.Math.Abs(vertDist % totalDist)`, and does the same in `GetBisectorAtDistance`. The comment says the modulo is meant to wrap distances beyond one lap back onto the curve. That holds for positive values. When `InvertDirection` is on, the walk can probably produce negative distances. C#'s `%` keeps the sign of the dividend, so `Abs` turns a value just behind the start into one just ahead of it. The point is mirrored across the start instead of being `totalDist` minus that amount. The vertex point, the parameter used for the next leg and the bisector then all come from the wrong side. I am replacing all three with `((d % total) + total) % total`. That gives a true wrap into [0, total) for both signs and leaves non-negative inputs as they were, up to floating-point rounding in the added `+ total`.

In the block that sets `EndInner` and `EndOuter` from the last pit points, `StartOuter` is not assigned at all. What it holds in that case probably depends on other code and may not match the pit points. I am setting it from `PitExternalPoints.First()` alongside the end points. The comment below that block assumes `GeometryResult` is not null. I am not touching that assumption, but it still needs a look.

`GeometryMathUtils` in `GeometryDesign.Utils` now carries only `CreateFillet`. The intersection call has to go to `PitModeler.Utils.IntersectionPoint`, keeping the same arguments and the 1e-12 tolerance. Other callers of the old helper still need checking. A test should run a closed outline with `InvertDirection` set and check that a distance of minus d resolves to the point at total minus d, not the point at d. It should also check that whole multiples of total map to the start, and that `StartOuter` equals the first external pit point.